Tests that read the text of a named form control are written inconsistently. Some use a shared helper, while others repeat the same marshal-to-UI-thread lookup inline or keep a private wrapper of their own. In the connect/unlock test, the measurement box is read through a local helper in one place and inline in another. I want every such read to go through one shared way, so the tests are shorter and behave the same everywhere.

This test file has a private static Measurement(Form1) that runs Ui.Get<Control>(form, "tb_meas").Text on the UI thread via Ui.Run. In the unlock/reconnect test, the baseline value comes from that helper. The WaitUntil predicate does not use it and calls Ui.Get<Control>(form, "tb_meas").Text directly. That predicate reads Text without Ui.Run, unlike the baseline read, so the two reads of the same field take different paths. Other test files already call Ui.Text(form, name) for field reads. I plan to use that helper here for both the baseline and the polling read, and then delete Measurement. I'm assuming Ui.Text marshals onto the UI thread the way Ui.Run does; I still need to check that.

The same cleanup applies in the neighbouring tests. The usrtxt checks and the toolStripStatusLabel_adaptertype read become Ui.Text, and the usrtxt write becomes a setter call. That status label is a ToolStripItem, not a Control, so Ui.Text has to resolve ToolStripItems as well; I need to confirm it does. The test still has to prove the measurement changes after both connects and that Ui.Messages stays empty. This is a refactor only, so no assertion should get weaker.